The accuracy-check Excel export loses data when a point first turns abnormal partway through the requested epoch range. The export reads epochs in batches. A point whose abnormality only appears in a later batch gets a sheet that starts at that batch, and its earlier epochs are missing. For example, with epochs 1 and 52 and only 52 abnormal, the sheet should list epoch 1 and then 52. The sheet for every abnormal point should contain all its epochs across the whole selected range, no matter which batch first shows the problem.

Right now the export loop queries cycles in batches of takeNum + 1 epochs. For each batch it records abnormal points into errorPointCycs and then calls FillTable on that batch straight away. The existing comment already admits the limitation: a point gets rows only from the batch where it is first found abnormal onward, because earlier batches have been written before anyone knew the point mattered. The test scenario triggers it cleanly. Epoch 1 is fine and epoch 52 states 50 mm in N, so 52 lands in the second batch and epoch 1 never reaches the sheet.

The simplest fix is to stop writing per batch. I keep the batched queries, which bound each database call, but collect every batch's cycles into one list and call FillTable once after the loop, just before DrawChart. By then errorPointCycs is complete, so FillTable sees every abnormal point's full history. I could instead re-query earlier batches for newly abnormal points, or insert rows retroactively into existing sheets. Both are more complex, and the second fights the append-in-order row writing. The cost is that all cycles in the range sit in memory at once, which seems acceptable for a report.

A failed query still breaks out of the loop, and whatever was read so far still gets written, charted and saved, so that comment needs rewording. FillTable's ordering comment also needs updating. It groups by StationName and orders by epoch within a group, so ordering now holds across the whole sheet without relying on batch order. Progress reporting stays per batch. The test should pin the sheet's row 3 as epoch 1 and row 4 as epoch 52 for a point that turns abnormal only in the second batch.